Today every site gets a random GUID as its ID and can be freely renamed or copied. That includes the applications pseudo-site the calculator needs. The calculator looks that site up by its ID and its name, so a random ID breaks this. The sites page also needs to read each site's most recent estimate back after it recalculates.

Right now the SiteControl constructor always sets SiteID to a new GUID. It leaves both tbSiteName and nudSiteCopies editable, and ShowEstimation fills lstResults without keeping the estimation it was given. The new sites page creates the pseudo-site named ProfileUtil.APPLICATION_SITE first and recalculates every site in a fixed order. The calculator knows that site by its ID and by its name, so the two must be the same word, and it should exist as exactly one copy. Otherwise lookups fail or its totals get multiplied. RemoveSite also checks SiteID against APPLICATION_SITE, so that comparison only works if the ID is the constant.

I'll make the constructor use the name as the ID when it equals APPLICATION_SITE, and a GUID otherwise. For that site I'll disable the name box and the copies spinner, so a rename can't break the match and the count stays at one. ShowEstimation will store what it receives in a read-only Estimation property so the page and its tests can read results. A test should check that the pseudo-site's ID equals its name, that its inputs are disabled, that it can't be removed, and that Estimation is filled after a calculation.